When the replication manager window closes, the crash-reporting hook it attaches to the dispatcher's unhandled-exception event stays attached. Later exceptions on that dispatcher can still be handled, uploaded and raised through the closed window. The window should stop reporting once it is closed, and the closed window should not stay referenced.

The constructor subscribes an anonymous async lambda to this.Dispatcher.UnhandledException. The lambda marks the exception handled, builds a CrashLog, uploads it through CrashReportService and raises the window's UnhandledException event. Because the lambda is anonymous, nothing can ever unsubscribe it. The dispatcher usually outlives the window, so it keeps the window reachable, and it keeps swallowing and reporting exceptions for a window that no longer exists. Each new window instance adds another handler.

I am keeping the same handler body but storing it in a local of type DispatcherUnhandledExceptionEventHandler. I subscribe that local, and in a Closed handler I unsubscribe the same delegate. That is simpler than turning it into a named method and fits the existing constructor style. Other windows may follow the same pattern and probably need checking. A test should open and close the window, throw on the dispatcher, and assert that no upload happens and UnhandledException is not raised. It should also confirm that reporting still works while the window is open.